References to the entity model written as the relative name `Model.EF` are fragile. Once another `Model` namespace is reachable from these business-layer classes, the compiler can bind the name to the wrong namespace, or fail to resolve it at all. I want every entity-type reference to resolve unambiguously to the RnD entity model, with no change in behaviour.

Right now this class names its entity types relatively. That covers the constructor's `ISession(Of Model.EF.RnDConnection)`, the `List(Of Model.EF.RndvUsCm)` of competencies, and the `List(Of Model.EF.RequestRecord)` of training requests. VB resolves `Model` by walking outward through the enclosing namespaces and imports. This same file already uses `BusinessLayer.Interfaces.Model.CompetenceHeaderDTO`, so a second `Model` namespace plainly exists nearby. That makes the lookup sensitive to namespace layout, and it probably breaks or misbinds as namespaces grow. Anchoring with `Global.RnD.Model.EF` removes the ambiguity outright. An import alias would also work, but it spreads the fix across many files. The sibling classes (SampleParameterMethodAttributes, ChartType, WorkflowTemplate) get the same `Global.RnD.Model.EF` treatment, so the codebase stays consistent.

For the training-request list I write just `RequestRecord`. I still need to confirm that this name resolves through an existing import or alias to the same entity type the `RndvRq` query returns. Otherwise the `ToList` assignment won't type-check. Nothing in the logic changes: the `RT_CL = "TR"` filter, the `Include("RndvRqSc")` and the competence loop stay as they are. The real check is a clean build, plus the existing tests for method competences and training-request lookup still passing.